The navigation tests only cover the top of each level list. They tap the first level button they find and never scroll. The level lists are pooled scroll views that should open at the player's record, so the path a real player takes is untested: going back to an earlier level, seeing its solved and hint marks, and replaying it with the hint kept. The same gap applies to the how-to-play pages. The test run should be able to drag a list, tell same-named buttons apart, and assert on what is actually on screen.

Today `Levels_ListUpToTheRecord_WithHintMarks_OpenOneToPlay` writes one hint record and taps `btn_MainLevel` and `btn_SubLevel`. That works only because a fresh record leaves each list at its top, so the first match is level 1. The `show` output prints every button as a bare `(btn_MainLevel)`, so the test can count them but cannot say which level a button belongs to. The help test is similarly thin. Beyond checking that the dialogs open, close and stack under `back`, it checks only that HowToPlay and Stack end with a close button, not what they say.

The case I care about is a player with progress. I seed `4letterlevel` at 35, which the comment places at Learner (3) - 15, and mark level 1 as solved with a hint. The main list should then open at the record, so level 1 is off screen. The level buttons are pooled and re-bound as the content moves, so reaching level 1 needs a real scroll. The harness can't do that, and even after scrolling it couldn't name the button. So I'm giving the harness a `drag NAME DX DY` command that finds a ScrollRect by name and moves its content by the offset over 10 steps. Between `OnBeginDrag` and `OnEndDrag` it sets `velocity` each step, and after lifting it zeroes `velocity` so no inertia carries the list past the next `show`. I'm also changing the button listing: a button whose name is shared with another in the view is printed under its parent's name, as in `1/btn_MainLevel`.

I could set `content.anchoredPosition` once and step. But going through the begin and end drag calls is closer to a finger, and it is the path most likely to trigger re-binding. I prefix by parent rather than by an index because an index would shift as the pool recycles. The tests assume parent names carry the level number, which still needs a look where buttons are bound. The prefix applies only when a name is shared, so single buttons such as `(btn_SupportConfig)` still print as before and existing `EndsWith` checks hold.

There are edge cases. The drags of -2000 and -1000 are meant to overshoot to the top and rely on the ScrollRect clamping. Both drag offsets are parsed with the invariant culture, as `wait` already is. With `System.Globalization` now imported, `wait` can drop its fully qualified name. Level 4 is locked, and tapping `4/btn_MainLevel` should find nothing, so the test expects "nothing named 4/btn_MainLevel" in the output. That text probably comes from the harness's tap lookup, which I should confirm.

The help test now shows the screen before closing the first dialog, because the first level should open with its own how-to-play page, titled "Spell the words". A `drag Pages -600 0` should move to the "Letters fall" page, and the Stack dialog is checked by its "Stuck?" text. The text field is named `Contenet`; the spelling is odd, but I assert on it as it is. Whether those Text components are filled and enabled when the dialogs open needs a look in the dialog code, since the old assertions only ever saw the close button.

The tests pin down several things. The main list opens at LevelNumber 3 with level 1 absent, and after the drag, level 1 named Novice appears among 26 level buttons. The locked level takes no tap. The sub-level list also opens without level 1 visible, and after a drag it shows "Solved   1 hint used" with 10 buttons. Replaying level 1 shows `Hint: S`, the kept hint. On the help side, the page texts, the second page after the drag, and the unchanged `back` order down to SubLevelScreen are all fixed.